The Preferences dialog's controls have meaningless internal names such as "dt", "ek", "uw" and "iv", and the form's own name is "ei". None of these say what the control is. That makes the dialog hard to work on: looking a control up by name, reading it in UI automation or accessibility tools, and debugging the layout all show labels that tell you nothing. Each control's name, and the form's name, should match what the control actually is. Visible text, layout and behaviour must stay exactly as they are.

In `InitializeComponent`, `SettingsDialog` builds its controls the usual designer way: it adds children to `viewGroupBox` and `miscGroupBox`, then sets location, size, tab index and text on each control. The fields already have clear names, such as `viewGroupBox`, `topViewRadioButton`, `okButton` and `guidelinesCheckBox`. The `Name` strings assigned to them, though, are short tokens ("dt", "ek", "ef", "eg", "uw", "uv", "ds", "et", "ut", "iw", "iv"), and the form is called "ei". Where these came from is unclear. What matters is that anything working through `Control.Name` sees them: `Controls.Find`, the designer, UI automation and accessibility tools, and anyone stepping through the control tree in a debugger.

I want each `Name` to equal its field name, and the form's `Name` to be "SettingsDialog". That is the convention the Windows Forms designer follows, so the dialog will round-trip through the designer without surprises. I considered using `nameof(...)` so the compiler keeps field and name in step. Plain string literals fit the surrounding designer-style code better, and the designer would rewrite `nameof` back to literals anyway. I also considered dropping the `Name` assignments entirely. I'm keeping them, because the designer expects them and tools lean on them.

Other dialogs in the project, such as `InputDialog`, `BearingForm` and `ConfirmDialog2`, set their names and texts through a string-table lookup, and that accessor is being renamed from `wp` to `Get` at the same time. This dialog already uses literals for names and texts, so I don't need to touch any lookup here. I'll only replace the literal values. I won't change the `Text` values ("OK", "CANCEL", "Preferences", "Show Site Tree", "Displayfix (slower)", "Show Object Guidelines", and the long display-fix explanation). Locations, sizes, tab indices, `AutoSize`, `TabStop`, fonts and margins also stay as they are, so the user sees no difference.

The main risk is code that finds these controls by their old names. I still need to search the project for `Controls.Find`, indexer lookups like `Controls["uw"]`, and any resource or settings keys built from these strings. If localisation resources are keyed on control names, they would break quietly. Since every property here is set inline, that seems unlikely, but it needs a look. The form name "ei" may also be used somewhere to recognise an open preferences window, for example in a scan of `Application.OpenForms`. That belongs in the same search.

I also need to keep the names unique within the form. The new names come straight from distinct field names, so no two controls will share one. Nested lookups with `searchAllChildren` will still resolve to exactly one control, whether it sits inside `viewGroupBox`, inside `miscGroupBox` or directly on the form.

A test should create `SettingsDialog` and check that each control's `Name` equals its field name and that the form's `Name` is "SettingsDialog". It should check that `Controls.Find` with `searchAllChildren` set returns exactly the expected control for names like "okButton" and "guidelinesCheckBox", including the ones nested in group boxes. It should also pin down the unchanged visible state: button and check box texts, the form text "Preferences", and the tab order of the three view radio buttons (end view first, then side view, then top view). That way a rename can't quietly disturb what the user sees.